Two table body problems. When some columns are hidden, a cell that spans several columns is sized as if the hidden columns were still shown, so it comes out too wide. Also, when the mouse moves to a row that cannot be highlighted, the previous row's highlight stays on screen, which suggests the wrong row is active.

The width helper in TableBodyBase loops over colspan columns starting at startcol and adds every column's Width. It does not check Visible, so hidden columns still add their width and any spanning element built from that sum is oversized. The fix I want is to add a width only when the column's Visible is true. Skipping hidden columns when counting the span would be the wrong move: the indices from startcol still have to line up with the column set. I still need to check how the callers produce colspan from visible columns, and what a hidden column's Width holds.

HighlightRow creates the overlay only when the row can be highlighted. Otherwise it does nothing, yet it still updates lastMouseOverRow, so the old overlay stays over a row the mouse has left. Calling DeHighlightRow in that branch hides it. I also need to fix the doc comment, which currently says the old overlay stays as it was. Tests should cover a span that includes a hidden column, and moving from a highlightable row to one that is not.